Changing input clocks in one of the input clock windows sends the settings to the HAL without running the expert calculation first, so the registers can be built from stale expert values. Every apply path should run the HAL calculation, register build and panel refresh consistently.

Right now three handlers repeat the same sequence. They call HalUtil_CalcHal with guiParams and halApi, then HalUtil_BuildReg if that passes, then mainForm.PanelsRefresh when a main window exists. The handlers are InputClockChangestoHAL, InputClockChangesToHal and OutputChangesToHAL. None of them runs HalUtil_CalcExpert. For InputClockChangestoHAL that is the problem, because its input clock edits need the expert pass before the HAL calculation. I don't want to add a fourth hand-written copy just for that one window. I will put one helper in Module1. It takes a flag that says whether to run CALC EXPERT first. It returns false when there is no main window, which keeps OutputChangesToHAL's existing return value. It also covers InputClockChangesToHal, which calls this.Refresh only in that case.

The chain short-circuits. If the expert pass fails, CalcHal and BuildReg are both skipped, but the panels still refresh. The two other callers pass false, so they keep their current behaviour. A test should check three things. With the flag set and the expert pass failing, BuildReg is never called. With the flag clear, the expert pass is never run. When mainForm is null, the helper returns false and does not touch any panels.